Model objects such as PROCESSORDERDETAIL come back from data-contract deserialization with every changed-field flag already set, even though nobody edited them. Any save that relies on those flags then treats the whole record as dirty and writes every column. A freshly received object should report no changes. Only assignments made by our own code afterwards should mark fields as modified. Objects built and edited locally must keep working as they do now. The same should hold for the other storage models that track changes this way, including GROUPPURCHASEDETAIL, PURCHASEDETAIL and RECEIVEDETAIL_HISTORY.

Each property setter on PROCESSORDERDETAIL compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_COMMODITY_ID or _Modify_TOTAL_PRICE. The setter for PROCESSORDERDETAIL_ID also clears _PROCESSORDERDETAIL_ID_Encrypt on every assignment, outside that comparison. Nothing in the setters can tell a deserializer writing a value apart from application code writing one.

The class is a [DataContract], and its data members are probably declared on the properties rather than on the fields. That means the serializer fills the object through these setters. The serializer does not run constructors, so every backing field starts at its default. Almost any non-null incoming value therefore differs from that default, passes the comparison, and turns its flag on. I still need to check whether the _Modify_ fields are data members themselves, because that would decide what a round trip should preserve.

The data-contract callbacks give me a clean boundary. I want a private bool that a method marked [OnDeserializing] sets to true and a method marked [OnDeserialized] sets back to false. Each setter then sets its flag only when that bool is false. The value assignment and the encrypt-cache reset stay exactly as they are, so the data the object holds after deserialization is unchanged. Only the flags differ. The field initializer of false never runs during deserialization, but the bool defaults to false anyway and the callback sets it before any member is assigned, so that is harmless. The bool should not carry a DataMember attribute, so it never goes over the wire.

There are other options. One is to clear every flag in [OnDeserialized]. That needs a list of all flags per class, and it would wipe any flag the sender set on purpose if the flags turn out to be serialized. Another is to have callers reset flags after every deserialization, but that spreads the fix across every service boundary and is easy to forget. A third is to move the DataMember attributes onto the fields, which changes the contract's member names and ordering. Guarding each setter is local to each class, mechanical, and keeps the setter behaviour outside deserialization exactly as it is today.

The same guard belongs in every model class that tracks modifications this way, not only PROCESSORDERDETAIL. GROUPPURCHASEDETAIL, PURCHASEDETAIL and RECEIVEDETAIL_HISTORY need it, and so do the other storage models. Their setters differ in style. Some use early return, some compare nullable values through GetValueOrDefault, and some set the flag unconditionally. Whatever the style, the flag assignment is the one line to guard in each. I also need to check whether anything else uses these model types with a serializer that does not honour the data-contract callbacks. In that case the flags would still get set and the fix would not apply there.

A test should round-trip a populated PROCESSORDERDETAIL through DataContractSerializer and assert three things. The values come back intact, every _Modify_ flag reads false, and PROCESSORDERDETAIL_ID_Encrypt is recomputed from the restored ID. Next, setting one property on the deserialized object should turn on exactly that one flag, which shows the guard is lifted once deserialization finishes. Finally, a newly constructed object should still get its flag set when a property is assigned a different value. The same round-trip check should run against each of the other models that get the guard.